Two bugs in the game panel. The coin counter animates up to 20 more than the player actually owns, so the number shown briefly overshoots the real balance. Also, when the board is rebuilt for a new difficulty while a previous build is still running or a delayed load is pending, both builds produce pieces. The result is duplicated or mixed-up level objects. The counter should end on the true coin total, and each rebuild should leave exactly one clean board.

In the coin fly-in, every tween runs tempScore toward Player.main.Coin + 20, which writes a value larger than the real balance into CoinText. The nearby comment says the target is read when each tween starts and that callers must have added the coins by then. So the right target is simply Player.main.Coin. The +20 is probably a leftover from a fixed reward amount. I'll make the same correction in LevelPanel, where the same pattern appears.

RebuildByDifficulty destroys the objects in level and then starts LoopCreate. It keeps no handle to the coroutine, so an earlier LoopCreate can keep spawning into the fresh board. The "delayLoading" timer can also still fire. I'll store the enumerator in a _loopCreate field, stop it if one is running, and destroy the "delayLoading" timer before clearing the board. I chose to stop the work rather than guard against stale objects afterwards, because stopping is cheaper. I still need to check whether anything else starts LoopCreate and should share the field. A test should switch difficulty twice in quick succession and confirm there is only one set of pieces. It should also confirm the coin text never exceeds Player.main.Coin.